Matrix metadata whose value contains a space does not survive a round trip through save and load. When the file is read back, the entry ends up stored under an empty key with an empty value. Values with spaces should come back intact, and lines that carry no value should not add bogus empty entries to the metadata.

On write, each metadata entry goes out as the key, a single space, then the value. On read, ReadMetadata splits the line on every space with RemoveEmptyEntries and only accepts the result when there are exactly two parts. A value like "hello world" yields three parts, so key and value stay empty strings. The MetaData case in the header reader then stores them anyway, which writes an empty-key entry into the dictionary. The existing comments even note this limitation.

I'll cap the split at two parts, so the first space ends the key and everything after it is the value. That means only keys must be space-free, and I'll update the writer's comment to say so. I'll also make the caller store the entry only when ReadMetadata succeeds. I'm assuming ReadMetadata returns a bool that reflects the two-part check; I need to confirm that. With the count limit, leading spaces inside the value are dropped, since RemoveEmptyEntries skips the empty pieces that extra spaces produce before the remainder. Tests should round-trip a value with internal spaces and check that a key-only line adds nothing.